The test dialog helper only records the text of message boxes, so a test cannot tell whether the login form itself appeared, or in what order it came relative to the error boxes. Add-in tests need to assert that clicking a menu or ribbon item, or recalculating, opens the login dialog. Simply closing a message box does not show that. The helper should record every dialog it meets, in the order it appears, and the login tests should check that the login form showed before any message.

Today the helper's timer finds the topmost visible form and reads its message-box text. It adds that text to Messages only when the form is a message box. Any other form, such as Login, leaves no trace, so the login test can only assert that Messages is empty on success. That says nothing about whether the form was shown at all. The same gap blocks the planned add-in tests, which need to check that a first worksheet function, or a menu or ribbon click, brings up Login, and that three failed tries end in a single connection warning.

I plan to rename the list to Shown and record each form once, by its message text or, for any other form, by its class name. That keeps the existing read set for de-duplication and preserves order. Recording only Login or adding a second list would not let tests assert the interleaving, for example Login, then the invalid-password box, then Login again. In this file the expectations become "Login" on success, and "Login" followed by the error text for the sa user, the wrong password, the unknown user and the unreachable server.

Recording every form means the timeout branch must not treat an unanswered non-message form like a message box. Once it is past giveUp I close it rather than setting DialogResult to OK, and message boxes keep being answered with OK right away. I also shorten giveUp from 60 to 30 seconds. The tests should pin down the exact sequences: one entry per dialog, even though the timer ticks many times while a form stays open.